The high score screen does not build against the Steamworks binding. The leaderboard buttons (local, global, friends) and the per-board lookup refer to leaderboard request kinds by names the binding does not provide, so none of them can fetch entries. Each button and the board lookup should still ask for the same kind of data and the same number of rows as now.

HighscoreUIMan passes ELeaderboardDataRequest.GlobalAroundUser, .Global and .Friends to LeadMan.GetLeaderBoardData. The Steamworks.NET enum probably keeps the C API's prefixed names, such as k_ELeaderboardDataRequestGlobal, so these short names do not resolve and the script fails to compile. I could add a local enum or a wrapper with the short names, but that is one more mapping layer for three values. Using the binding's own members directly is simpler and matches what Steam documents. The intent stays exactly the same. The local button asks for 10 entries around the user, global asks for 10 global entries, and friends asks for 10 friend entries. The board lookup sets _boardName, which also drives score formatting, and then asks for 2 entries around the user.

This file is not the only break. The `using LeadMan;` directive elsewhere treats a class as a namespace, so it has to become a static using. Timer still holds a SteamLeaderboardUploader and calls UploadScore. It should take the LeadMan component from the "Leaderboard" tagged object and call UpdateScore, keeping the easyMode guard. The first check is that the project compiles. After that, a check should confirm that each button sends the intended request kind with a count of 10, and the board lookup sends GlobalAroundUser with 2.